The archive wizard's edit path has no test coverage on SQL Server. Today the tests only cover creating a built-in archive task and running it once. Nothing checks what happens when an existing task is reopened from Archive Scheduled Tasks with Edit Task..., changed (for example, a server unticked in the hosts dialog), saved and run again. Issue 46 asks for these other wizard paths on SQL Server to be exercised. The goal is to be sure that an edited task is reported as updated and that its next archive reflects the edit, not the first run.

The shared helpers in ConfigArchiveTests are written for the create-once case. SaveAndRunArchive steps the wizard to Finish and asserts that the only message shown is "Task created successfully.". It then runs the task and reads ExportPath from tblArchiveHistory for that archive name, with no ordering. When a task is saved a second time under the same name, the wizard reports "'<name>' has been updated." instead. The history table will also hold one row per run, so an unordered select could return the first run's folder. That would make a test pass or fail on stale data.

I want a SQL Server test that drives the edit flow through the real UI. It creates and runs the task for DC01 and FS01, then opens ScheduleForm and selects the node. When Edit Task... brings up frmArchiveExport modally, it unticks FS01 in the hosts dialog and saves and runs again. Because the dialog is modal, the test has to act from a timer. WhenShown already does exactly that, and Click already simulates a node mouse click, but both are Private Shared. Rather than copy them into the SQL Server test class, I'll make them Friend so the other test class can reuse them.

In SaveAndRunArchive I'll choose the expected message from wizard.gTaskSettings.Mode: "Create" keeps the old text, and anything else expects the updated text built from the task name. That keeps one helper for both paths instead of adding a parameter every caller must pass. For the archive lookup I'll order by rowid descending, so the latest run's folder is taken. Whether rowid works on the SQL Server history table needs a check. If it is SQLite-only there, the query needs another ordering column.

The test itself should pin down two things. The first run's CSV contains "Finance", which is FS01's share. After the edit, the CSV contains "NETLOGON" and not "Finance". For that to hold on SQL Server, the wizard's edit-time loading must read the scheduled-report and status tables through the back-end table prefix and database name. That probably means work in ArchiveExportForm alongside this.